The data manager still loads a goals database from "Data/Goals" at startup, even though goals are being dropped from the game. Please remove that leftover so the manager no longer keeps or loads goal data and the game doesn't depend on that resource.

Right now the manager declares a public GoalDB field of type DataProvider<GoalItemData>. In the same block where it loads cats, cat upgrade items, furniture, tracked events and occupations, it also fills GoalDB with Load<GoalItemData>("Data/Goals"). Since the goal feature is going away, this is dead weight: a load at every startup for data nothing should use, plus a hard tie to a resource and a type we want to delete. Keeping the field and just leaving it null would only hide the problem. Anything still touching it would fail at runtime rather than at compile time, so I'm taking out both the field and the Load call.

Other code probably reads GoalDB, for example a goals UI or a progress tracker. Those call sites, GoalItemData itself and the Data/Goals asset all need a look and should be removed along with this. A build with no references left to GoalDB is the main check. A smoke test should confirm that the manager still loads the remaining providers (CatsDB, CatUpgradeItemDB, FurnitureDB, TrackedEventDB and CustomerOccupationDB) without errors.